Signing works for the default signer of each document kind, but signing as the second party, such as the buyer on an invoice or the organisation in the receipt slot, gives a signature whose reference to its signing-time properties does not point at the properties object that signature actually carries. These signatures should be as complete as default ones, with the signing time covered. The test suite should also cover these cases.

The second reference in the signing code builds its URI as "#Object-" plus defaultSigner. The comment beside it says this URI must equal the DataObject Id set in AddProperties or AddPropertiesTT123, which is "Object-" plus the signature's own Id. When the signature Id and defaultSigner differ, as they probably do when a non-default signer is picked, the reference names an object that does not match the properties object. The signing time then falls outside the signature, or the reference fails to resolve. The fix is to build the URI from signedXml.Signature.Id, the value the comment already treats as the source. I would not add a second lookup from the chosen signer to the slot name, because that would copy logic and could drift from whatever sets the Id.

In the test, SignsEachDocumentKindIntoItsSlot gets an optional signer parameter that defaults to 0, so the existing rows keep their meaning. That parameter goes to Request, which probably has to accept it and put it into the request. The new rows sign an invoice into /HDon/DSCKS/NMua and a BLai document into /BLai/DSCKS/TCNBLai with signer 1. They expect the bare Ids "NMua" and "TCNBLai", with no data suffix. The test should check the slot and the Id, that Note is null, and that SignVersion is "1.0". Ideally it also checks that the object reference URI matches the Id.